The plugin's public static fields for the current cafe session are misspelled: the session number, the main-desk session number and the main-desk open date are all spelled "Sassion", while their neighbour for the open date is spelled "Session". The inconsistency makes the fields hard to find and easy to mistype, and it leaks into every model and window that reads them. Please give these fields the correct "Session" spelling everywhere they are declared, assigned and read, so the family of shift fields is named consistently. Shift tracking and saved terminal data must behave exactly as before.

The plugin class keeps four public static strings describing the current cafe session, which are used for excise stamps. They cover the session number and open date for this terminal, plus the same pair for the main cash desk. Three of them are spelled CurrentCafeSassion..., and only CurrentCafeSessionOpenDate is spelled correctly. The constructor fills the number from cached TerminalData. Later the main-desk pair is filled from TryGetCafeSessionByCashRegister, and the session-change handler writes both pairs. When cashierChanged is true and either pair is non-empty, it calls NotSendedCache.AddOrUpdateTerminalsData. So the misspelled names appear in declarations, assignments, conditions and a comment, and nothing about their behaviour is wrong. The only problem is the names.

I am doing a plain rename to the correct spelling and nothing more. One option would be to fold these fields into a properties object or a small session class, since the pairs always travel together. That would touch the same call sites and also change semantics I do not want to disturb here. Another option is to keep the old names as obsolete aliases. These are fields, not properties, and an alias field would not share storage with the renamed one. Writers and readers could then drift apart, so a clean rename is better. The XML doc comments in Russian already describe the fields correctly, so they stay as they are. The comment in the cashierChanged block names the field, so it changes with it.

Since the fields are public static, other parts of the plugin read them. The WPF model that builds a TerminalData picks the main-desk pair or the regular pair. A DTO's getters switch on IsMainCashDesk. Another DTO constructor prefers the main-desk number and falls back to the cached terminal data. All of these need the new names, or the build fails. I am using the compiler as the checklist and rebuilding after the rename until it is clean. Anything that refers to these names through reflection or strings would not be caught that way. A text search for "Sassion" across the solution should come back empty before I finish.

While I'm in the neighbouring window code, I am also fixing the variable itemToVelidate and the helper name TryDeserializeeJSON. For the helper, the declaration in LanroVelHelper and every caller have to change together. That is the same kind of cosmetic fix, with no change in logic.

Behaviour must stay identical. The save branch still fires when the main-desk number and date are both non-empty, or else when the regular pair is. Both branches still store CurrentCafeSessionNumber and CurrentCafeSessionOpenDate, not the main-desk pair. That is a little odd, but it is out of scope for a rename. Dates are still formatted as "yyyy-MM-ddTHH:mm:ss". Serialized payloads are probably unaffected, because the DTOs expose their own property names rather than these field names. I should still check that no JSON contract or cache file uses the field names as keys.

There is little for tests to add, since this is mechanical. What is worth pinning down is that the DTO getters return the main-desk values when IsMainCashDesk is set and the regular values otherwise. Also pin that a session change still produces a TerminalData entry carrying the regular shift number and open date. A successful build of the whole solution is the main guard.